Some local variable names in the target summary code are misleading. The ghost flag is held in a variable called `go`, which reads like a GameObject or a verb. Rename it so the summary line is easier to read and maintain. The output text must not change.

The summary builder in TargetCollector reads `c.IsGhost` inside its own try block. If the read throws, it falls back to "?". The result goes into a local named `go` and then into the `ghost=` field of the returned string. That name suggests a GameObject, or an instruction, and nothing tells the reader it holds the ghost flag. The neighbouring `owner` variable is named after its field, so `go` also breaks the pattern. I'll rename it to `ghost` at its declaration, in both branches of the try/catch, and in the interpolation. The format string stays "ghost={...}", so log output is identical.

The same cleanup is happening elsewhere: `bgner`, `ring` and `self` get names that say what they hold. This change stays a pure rename, with no logic or output change. Any test would only need to confirm the summary string is unchanged, including "?" when IsGhost throws.